In the mock SDK, the subscriber calls Unsubscribe, UpdateSubscription, Renew, Pause and Resume all throw NotImplementedException. So code that manages an existing subscription cannot be tested against the mock. A subscription's delivery target should also make it across the mock's JSON transport, and its id should read as the plain id.

Today the subscription delivery data carries its target only as EndpointSerialiazable, the August 2004 endpoint form under DataMember "NotifyTo". Newtonsoft has no JSON shape for that type. So when the mock server hands subscriptions back as JSON, the target either fails to round-trip or comes back unusable. That matters as soon as the mock filters GetSubscriptions by endpoint and UpdateSubscription rewrites NotifyTo. I keep the DataMember for the WCF path and mark EndpointSerialiazable with JsonIgnore. I then add a private JSON-only property, also named "NotifyTo", that reads and writes NotifyTo as its URI string. This is better than teaching the JSON settings a converter for the August 2004 type. A null NotifyTo has to stay null both ways.

The identifier type also needs ToString to return GuidString. Callers that read the id as text should get the id, not the type name. A test should round-trip a subscription through JsonConvert and check that NotifyTo.Uri and the id string survive.